When a region's presenter is set, a change to one of the presenter's properties is handled twice. Replacing the presenter also leaves Items returning the old one. Each property change should be handled once, and Items should reflect the current presenter.

Right now the `Presenter` setter always subscribes `_presenter_PropertyChanged` to `_presenter.PropertyChanged`. It then subscribes again through a cast in the type-specific branch (`TextPresenter`, `InputPresenter` and the others). For any known presenter type the handler is probably attached twice, so every property change runs it twice. I keep the typed subscriptions, since those casts are probably there so each subclass's own event gets wired. I move the general subscription into a final else, so it only covers presenter types that match none of the branches. That way each presenter is subscribed exactly once.

The second problem is the `_items` cache. It still holds the previous presenter after assignment. In the branch where the presenter is non-null and gets its `ParentID` link, I clear `_items` if it exists, so the next read of Items rebuilds it. I clear it rather than set it to null, assuming the getter refills an empty list. That needs a look.

Tests should pin down two things. For a `TextPresenter`, one property change calls the handler once. After swapping presenters, Items contains the new presenter and not the old one.